The SVG image element draws and measures images incorrectly. When preserveAspectRatio keeps the aspect ratio, pictures come out squashed instead of fitted. With "none" the bitmap is drawn at its natural size instead of being stretched to the target rectangle. The bounding box reports twice the real height. Animated x, y, width and height values given with units make the parse fail. Any exception during rendering is swallowed silently and can leave the graphics state changed. Images should fit correctly, bounds should be accurate, and rendering failures should be recorded and cleaned up after.

The render path for this image element works out a screen rectangle from x, y, width and height. When the preserveAspectRatio align is anything other than none, it shrinks one side of that rectangle so the bitmap keeps its proportions. In each branch the ratio is computed as imgRect.Width/imgRect.Height or imgRect.Height/imgRect.Width. The code then divides the other screen dimension by that ratio. That is backwards. If the image is twice as wide as tall, the ratio is 2, and a fitted width has to be height times 2, not height divided by 2. The same inversion appears in the plain fit branch, the centring branch and the end-aligned branch, for both the width case and the height case. Every one of them needs to multiply. The delta-based X and Y offsets already derive from the corrected size, so they follow automatically.

For align none, the code calls g.DrawImageUnscaled(bmp, screenRect). That ignores the rectangle's size and paints the bitmap at its own pixel size, which is the opposite of what "none" means. I'll use the DrawImage overload that takes a destination rectangle, a source rectangle in pixels and the imageAttr already used for opacity. That stretches imgRect onto screenRect and also applies the opacity, which DrawImageUnscaled never did.

The animated attribute setter converts x, y, width and height with Convert.ToSingle. That throws on values like "10px" or "50%". I'll assign valueAsString on the animVal length instead, so the length type does its own unit parsing, which is probably how the base values are already handled. This depends on valueAsString being writable on that length type, which still needs a look.

The exception handling has two problems. einState is declared inside the try, so the catch cannot restore it. If anything throws after ApplyTransforms, the transform stays on the Graphics and leaks into the siblings drawn afterwards. I'll hoist the variable, starting it as null, and restore it in the catch only when it is set. A throw before ApplyTransforms returns leaves nothing to restore. I'll also store the exception in LastException so callers can see why an image went missing. That property presumably exists on a base class. I would also consider a finally block, but the normal path already restores inside the try, and restoring twice would be wrong, so the catch-side restore is the smallest correct fix. I did not trace every early exit. The opacity-zero branch may bypass the restore, and that needs a separate look.

The bounding-box computation sets Height to height.animVal.value*2. There is no reason for the doubling, and it inflates hit-testing and layout. It should be the plain height, matching how width is handled.

Tests should cover these cases. A 200×100 image into a 100×100 viewport with xMidYMid meet should get a height of 50 and a Y offset of 25. The mirrored tall image should get a width of 50 and an X offset of 25. The same two images should also be checked with the end-aligned variant. With align none, the drawn output should fill the whole target rectangle. The bbox height should equal the height attribute. An animated width of "10px" should parse without throwing. A forced exception mid-render should set LastException and leave the Graphics transform unchanged.